The ROM data handler no longer builds against the current interop layer. The bare `Project` name for the managed ROM project no longer resolves cleanly, and the named `outputOption`/`warnOption` arguments to `UnregisterFileCommand.InvokeAndWait` are rejected. The handler should build again while unregistering files and managing the project exactly as before.

The handler keeps a private `_project` field declared as plain `Project`. When it clears its files, it disassociates each one from `FileContainer` and then unregisters it with both output and warning options set to true. This happens first for `ProjectFile` and then for every entry in `RomFiles`. The simple name `Project` probably now either clashes with another type or namespace of that name, or resolves to the wrong thing. So I am qualifying it as `Interop.Project.Project`, which points at the interop project type without adding a using that could make other names ambiguous. I still need to check that `Interop` resolves to the intended namespace from inside `Melmedex.Rom.Data`.

For the unregister calls, the parameter names on `InvokeAndWait` probably differ from `outputOption` and `warnOption` now. Passing `true, true` positionally avoids depending on those names. This is only correct if the parameter order is still output then warn. Both values are true, so a swapped order would not change behaviour, but I will confirm the signature anyway. The generated data objects also carry `Melmedex.Core.Data` usings that are no longer needed, so those go.

A test should check that clearing still unregisters the project file and every ROM file with both options true, that `ProjectFile` ends up null, and that `RomFiles` ends up empty.